When a metagame HUD nav button's tab is disabled and later re-enabled, the attack notification badge stays as it was. Jewel badges for the other notification types already follow the tab's enabled state. The attack badge should hide and show with the tab too, so the tab's notifications appear consistent.

In the nav button's enable path, after updateBackground, the code switches on m_notificationType.index. For types 1 to 4 it toggles the jewel's visibility. For case 5, the attack type, it only breaks, so m_attackNotification is never touched. A disabled tab with an attack notification can therefore keep showing its attack badge. Re-enabling doesn't restore it either. The comment above the switch documents this gap.

The fix is one call in case 5: SetActive(enabled) on m_attackNotification, matching what the jewel cases do. I'm not calling setType again, because the jewel path avoids that too. None still leaves both badges alone. I'll update the comment so it says the attack badge now follows enabled. A test should set type 5, then toggle enabled off and on, and check that the attack badge's active state follows each toggle. It should also check that None leaves both badges unchanged.